The trip summary actions hide the loading spinner by hand on each exit path: the early return when no branch is chosen, after the Drive receipt, and after the branch receipt. This is repetitive and easy to get wrong. The spinner should close once, on every path, including errors.

In the receipt flow, the Drive branch calls GenerateDriveTripSummaryReceiptAsync with TripSummaryOrder and then calls Dialog.HideLoading(). The non-Drive branch checks BranchId.HasValue. If there is no branch it sets IsPopupVisible to false, hides loading and returns. Otherwise it produces the receipt, closes the popup and hides loading again. A comment in the PDF method even explains that loading is hidden at its early return because the method returns early. The sibling view model has the same pattern in its PDF and receipt methods. Every new exit point needs its own call, so the hide is duplicated and easy to miss.

I want one place that always hides the spinner, so I'm dropping the per-path calls and fixing the comment. This only holds if the try's cleanup path, probably a finally, still calls HideLoading, and I need to check that in both files before removing anything. A return inside try still runs a finally. If the hide only lives in the catch, the success paths would leave the spinner up. Tests should check that the spinner is hidden once each for Drive, missing branch, a branch receipt, and a thrown exception, and that the popup still closes without a branch.